The order-history test confirms that each row shows a Done status and the fee the cart showed. It never opens a row, so the order detail screen goes unchecked. It should tap an order and confirm its detail page shows that same total, which the user sees after booking.

Right now the history test stops at the list. It asserts every item in history.DataSet has OrderStatus.Done, and that each TotalFee matches the price the cart showed, keyed by RecvFullName. Nothing checks that tapping a row leads to HistoryDetailPage, or that the detail shows the same money. A broken navigation or a mismatched total on the detail screen would slip through.

I'll take the first row and tap it the way the user would, through TestEnvironment.TapRow with the "Status successful" text. Then I'll wait with TestEnvironment.Until for PlatformHost.VisiblePage to become a HistoryDetailPage. I'll read the page with AppHost.Describe and look for a label holding Utils.FormatVndMoney(row.TotalFee). I format through the app's own helper rather than hardcoding a figure, so the check tracks the real formatting. I keep a reference to the row before tapping in case the list changes.